The Issue8 page test still asserts that Tab10 is hidden because it is listed in HideTabs. Tab hiding by that list is being changed, so the test should no longer depend on it. It should keep checking that the payment tab is absent when there is no challan and that the other tabs still appear.

Right now, after loading sUrl, the test checks three things. It checks that lblRemarks reads "No User Remarks". It checks that FpRejectionRemarks is missing. For the tabs, it asserts that Tab5 (payment) is missing when there is no challan, that Tab10 is missing, and that Tab4 is present. The comment explains the Tab10 check by HideTabs. That ties a test about challan and payment-tab logic to a separate configuration-driven hiding feature. With the HideTabs handling being reworked elsewhere, the Tab10 assertion would probably fail, or keep checking behaviour that no longer holds.

I'll drop the Tab10 assertion and cut the comment back to the challan rule only. I could assert that Tab10 is now present instead. But whether Tab10 shows here depends on how the tab-hiding rework lands, and I still need to look at that. For this test, the safer choice is to stay on what it is really about: with no challan, Tab5 is absent and Tab4 is still there. The later part, which inserts VMsgFlow and status-history rows, stays as it is.